The GC2030 relay property and its sibling status-fed properties (system on, sleep, HSS vial and valve) are not treated uniformly by the driver. Their updaters write the instrument's reported value into a value type that probably does not match what the host and its tests read. They should all expose the same property and symbol-control contracts, so that instrument status reaches the value the user sees.

Today GCRelayProperty implements only ICMProperty. Its ChangeIDStatusUpdater maps the instrument item "GCSystemStatus_Relay{n}" onto a PropertyValueId of type EPropertyValueType.Status. GCSystemProperty does the same. The sleep property targets EPropertyValueType.Property, and the HSS classes implement ICMSymbolUseControl but not ICMProperty. So the set of properties the driver handles through one interface differs from the set it handles through the other, and the status feed lands in different value slots per class. I want every one of these to implement both ICMProperty and ICMSymbolUseControl. I also want the updater to target EPropertyValueType.Initial, the slot the host probably reads back.

Adding ICMSymbolUseControl to the relay class means it needs that interface's members. I still need to check which members those are, and whether existing ones can satisfy them. The sibling classes change in the same way, and the new GC2030PropertyTests should pin down the behaviour. A test should set a relay status value in the module's "status" resources, run the updater, and check that the relay property shows it. It should use more than one relay number to confirm the ID format.